The association filter methods in the web entity code wrap a single equality test in an if statement that returns true and otherwise false. This makes simple code harder to read. They should state the comparison directly, with exactly the same results.

FilterRoom, FilterEvent and FilterSlot each test one equality and then return true or false through an if block with a fallthrough return. FilterRoom compares entity.EventId to this.Id. FilterEvent compares entity.Id to this.EventId. FilterSlot compares entity.RoomId to this.Id. I plan to have each method return the comparison result directly. The operands and the == operator stay exactly as they are, so nothing about which rooms, events or slots pass the filter changes. I am not reshaping the Attach methods or the other members around them. This is purely a readability cleanup, in step with the variable renames in the room view code.

The id types are not visible here, so whatever equality semantics == has on them now, it keeps. Null handling and nullable comparisons probably behave identically, because the same expression is evaluated in both forms. A test only needs to confirm that each filter still returns true when the ids match and false when they differ.